When a guild master hands the master role to another member, the guild info popup keeps showing the old grades. The new master still appears as their previous grade, the old master still appears as master, and the local player's own stored grade is not updated. After the transfer, the member list and the player's permissions should reflect the new master right away.

After the master transfer succeeds, this handler only builds the "GuildSetGradeMessage" text and shows a confirm box. Nothing touches SortMemberList or the account's Guild_MyGrade. So the list the popup renders from keeps the stale grades, and any checks that read Account.Guild_MyGrade probably still treat the former master as master until the data is reloaded. The fix belongs here, just before the confirmation message, where the selected user's info is at hand.

I'll walk SortMemberList once. The entry whose fInfo.UID matches SelectedUserInfo.gUserInfo.fInfo.UID becomes Master. Any other entry that is currently Master drops to Normal. If that demoted entry is the local account's UID, I also set Account.Guild_MyGrade to Normal. That way, when the local player hands over the role, their own permissions match the list without a round trip to the server. Demoting every other Master, rather than looking up one specific former master, also covers the case where the local player is not the one who held the role. A test should transfer the role and check three things: exactly one Master remains, the previous master shows Normal, and the local Guild_MyGrade changes only when the local player was the master.